The port and binding code uses misleading variable names. A method-call object is called `cqa` or `queue`, and a remote URL string is called `exception`. These names make the call-dispatch path hard to read and easy to misunderstand. The code should be renamed for clarity, with no change in behaviour.

In this port's method-invocation path, the `MethodToListeners` instance built from the method, args, `AsyncResult` and txID is named `cqa`. The override of `Notify` takes the same object under that name and enqueues it on each subscriber's `Queue` before calling `getRequest`. The name carries no meaning. Elsewhere the same type is called `queue` in the `Process` methods, which suggests a queue rather than a single call. Some binding code also builds a remote object URL in a string named `exception`. I'm renaming these to `call` and `url`. This is a pure rename, so the enqueue-then-wake order and the shared `AsyncResult` stay exactly as they are.

The virtual `Notify` in the base port class and its XML `<param>` doc must be renamed together, so the override and the documentation stay consistent. I'm also dropping a redundant `(Delegate)` cast on `method.methodDelegate`, which probably already has type `Delegate`; that needs a compile check. Existing tests should pass unchanged. No new test is needed beyond confirming that calls still reach listeners and that results still propagate.